Our end-to-end tests cover buying heroes, boosting them and other flows, but nothing checks what happens when a player tries to fuse a hero without the material the fuse needs. We want a scenario in the existing test class that gets a hero to its highest level, opens the fuse tab with the material missing, and confirms two things. The client must show its own "Not enough materials to fuse" message, and the server must leave the heroes unchanged. This guards the refusal path against regressions on either side.

The test class already drives the game through UI helpers. Call invokes a method on a named object, Tap presses a button, Buy purchases a chest, and Nth with Roster and Sacrifices selects list entries. OnServer and OnServerHeroes read the server's JSON state. The earlier scenarios only reach boosting. For a fuse to be allowed, the hero has to be at the level where the client reports "boost_hero_dialog_boost_max_level_reached". So the setup follows a path the earlier tests already use. I buy two more heroes from HERO_CHEST_NAME, open the boost dialog at mercenaryCenter-7, pick gustavo, sacrifice the two new heroes as medals and boost. Then I wait with PlayerLoop.RunUntil, with a bound of 300, until the max-level label appears.

I could call the server's fuse endpoint directly, but that would skip the client's own guard, and the client guard is the part the player actually sees. So I switch to the Fuse tab and check that the fuse item shows "0/1", meaning the material is missing. I tap _fuseDisabledTooltip and assert that the help tooltip header reads "Not enough materials to fuse".

That alone would not prove the server stayed consistent, so I also check server state. Exactly one hero should have level 1 and fusionCounter 0. This probably matches the heroes that remain after the sacrifices, but I still need to check that count against the roster the earlier tests leave behind. Since the scenarios run in order with a letter prefix, this one is named H_ so it runs after the boosting tests. Finally I close the tooltip with a second tap and close the dialog, so later tests start from a clean screen.